The flower event checkpoint reward parsing calls its local reward-type variable `chestRewardType`. That is misleading, because the rewards aggregated there are not only chests. The name should describe what the value actually is, so readers don't misread the logic. Behaviour must stay exactly the same.

In `FlowerEventCheckpointInfo`, each reward entry's type key is read with `REWARD_TYPE_KEY` and resolved through `GetRewardType`. The amount from `REWARD_AMOUNT_KEY` is then either added as a new dictionary entry or summed into an existing one. The local holding the resolved type is named `chestRewardType`, though nothing in the loop limits it to chests. It is simply whichever reward type the entry names. The name probably dates from when only chests were given, and now it suggests a restriction that doesn't exist.

I'm renaming it to `rewardType` in its declaration and all three uses: the `ContainsKey` check, the `Add`, and the `+=` accumulation. This is a purely local rename, so the dictionary contents and the exception handling around it stay the same. It fits the wider cleanup I'm doing elsewhere: replacing the literal 20 with `FlowerEventController.MAX_PROGRESS`, replacing the "checkpoints" literal with `FlowerEventData.CHECKPOINTS_KEY`, and renaming `mData` to `personData`. No new test is needed. Duplicate reward types should still sum their amounts.